In the method that deletes the selected extra ideas, the local list holding the draft uuids is called aOpList1. The name says nothing about what it holds and is easy to confuse with aOpList next to it. Give it a name that says it collects the uuids of draft (never uploaded) rows, so readers can follow the delete flow. Behaviour must not change.

Right now the method builds several lists. aOpList1 collects Extraideauuid for rows whose state is OnlineType.Add, which are drafts that were never uploaded. Oldextraideas collects rows that will be marked as deleted. aOpList1 is then used in two places: it is checked for Count > 0 to set IsRecovLoading, and it is turned into an array and passed to BMobileSuperCrownidea.DeleteById. Because aOpList sits directly above it, the suffix "1" gives no hint of how the two lists differ. I'll rename it to draftUuids. That matches the comment saying drafts are removed outright, and it matches the Extraideauuid values it stores.

This is a pure rename. Every use stays in the same position and keeps the same meaning. Both calls still run even when the lists are empty, and IsRecovLoading is still only ever set to true. I'm leaving aOpList as it is for now. Related filter files get the same kind of cleanup (e1, r1 and r2 become descriptive names). Since nothing changes at runtime, no new test is needed beyond confirming that the code compiles and existing delete behaviour is unchanged.